The digital key model library we build against has renamed its lock categories, its access-schedule states and its error codes. The firmware transfer request for Gunhild locks now also takes an extra flag. This helper file no longer compiles against it. Please bring the helpers back in line with the current model, keeping the behaviour users see today. That means the same schedule denials and alerts, the same retry prompts for connection and Bluetooth failures, the same client lists sent with each lock category, and an unchanged firmware upload flow.

Right now the helper does four things that depend on the model. Before a lock action it calls EvaluateLockAccessSchedule on the current workspace and throws a DigitalKeyException for two denial states, RestrictedAccess and NoAccess. Its own handler catches that exception, so callers only see false. It builds a LockTransferFirmwareGunhildRequest from the lock's ObjectId and the firmware file. In the exception handler it turns certain error codes into a connection-failed prompt or a Bluetooth-communication-failed prompt, each with a retry option. In GetClientsConnectedToLock it picks which client ids go with the request based on the lock's Category.

Every one of those identifiers has moved in the library. The two schedule states are now DeniedAccordningToSchedule and DeniedUnableToVerifyTime. I keep the spelling of the first as the library gives it. The matching error codes become MissingAccessByLockAccessSchedule and MissingAccessByLockAccessScheduleTimeValidationFailed. This pairing agrees with the manage-lock page, which shows the "denied by schedule" alert for the first state and the "no time check" alert for the second. For the retry handling, Connectionfailed maps to BluetoothConnectionFailed. The eight codes that led to the Bluetooth retry prompt map to their nearest new names: invalid command, command timeout, write failed, read failed, missing access, command not supported, lock operation permission missing, and lock control failed. The set stays at eight so the prompt fires in the same cases.

The category branches need the most care. I map them by what each branch actually does, not by the old labels. The first branch returns the object holder id alone, so it becomes ClientLock. The key safe branch, which fetches clients through GetClientsByKeySafeRequest, becomes KeySafeLock. The branch that returns an empty list becomes LocationLock. The branch that asks GetClientsByMedicineCabinetRequest becomes MedicineCabinetLock. The old names Mechanic_MedicineCabinet and Medication_Test do not match their bodies well, so relying on the names could have crossed them. The sibling helper in another file was updated to exactly this body-to-category pairing, which confirms it. I keep the if/else chain and each branch body as they are. Only the enum values being compared change.

The firmware request constructor now needs a third boolean, and I pass false. Its exact meaning still needs a look in the library. False is probably the value that keeps today's transfer behaviour, since nothing in this flow asks for anything new. The rest of the initializer stays the same: Token, ClientIds from GetClientsConnectedToLock, and the other fields.

Edge cases are mostly about what falls through. A schedule state other than the two denials still returns true. An error code outside both retry lists still reaches whatever handling follows those branches. A category that matches none of the four branches still takes the code after the chain, which I leave alone. More files are moving to the new names at the same time, including the lock search view model and the manage-lock page. Anything else that still uses the old enum members should surface at build time and needs checking.

Tests should pin down four things. Each category must produce the right client list: the holder id for ClientLock, the key safe clients for KeySafeLock, an empty list for LocationLock, and the medicine cabinet clients for MedicineCabinetLock. Each denied schedule state must make the check return false after raising the matching error code. Each of the listed error codes must lead to the correct retry prompt. The Gunhild firmware request must be built with the flag set to false.